In this chart curve class, X and Z values ignore BaselineMode, while Y follows it. This holds for the initial full load, for single-point updates and for inserts: X and Z always come through as raw values. A curve with a non-None baseline then shows X and Z on a different basis than Y, and the data pushed to the adapter disagrees with what GetXValues and GetZValues report. X and Z should follow BaselineMode the same way Y does, everywhere values reach the adapter.

Today SetAllValues reads XCurveDimension.GetValues() and ZCurveDimension.GetValues() directly but uses GetYValues() for Y. HandlePointUpdated and InsertValuePair likewise call XCurveDimension.GetValue and ZCurveDimension.GetValue directly but use GetYValue for Y. The comments even admit it: the raw value is used for X and Z "even when BaselineMode is not None". The class already has GetXValues and GetZValues, which follow BaselineMode, so the bulk path only needs to call those. For single points, I route X and Z through the baseline-aware GetValue(dimension, index, out value) helper that probably sits behind GetYValue. I reuse it rather than copying baseline logic into each call site, so all three dimensions share one code path.

The found flag returned by GetValue stays ignored, as it was before. A missing point still yields whatever default the out value gets, and I keep the comment honest about that. The comments inside the lock and in HandlePointUpdated also need rewording so they no longer describe the raw behaviour. I should check that the helper's signature accepts any curve dimension, not only Y. A test should set a BaselineMode other than None and check that X and Z reach the adapter baseline-adjusted. It should cover a full reset, a single point update and an insert, and also check that None still passes raw values through.